Today the market order tab in the new-order ticket has no market range; its MarketRangeViewModel is always null. Market orders from the ticket should be able to use the same market range that quick trades are sent with. That way a market fill only happens within an accepted distance of the price shown, as it already does for quick trades.

Every order tab, including the Elronex deal ticket wrapper, now takes a single Func<decimal, decimal, decimal?> marginOf that the creating code builds from tradeServices.Margin(symbol, volume, price). That delegate is all the tabs know about trading. The market tab needs more: a limit range derived from the market range, and probably more from the trade services later. So I'm replacing marginOf with the TradeServices object across NewOrderTabViewModelBase and all its subclasses, rather than adding yet another delegate alongside it.

The Elronex wrapper does not use the margin itself. It only forwards the parameter to its base, so here the work is just changing the constructor signature and the base call to pass services. Whatever constructs this wrapper must pass its TradeServices instead of a margin delegate, and that call site still needs a look. A test should pin down that the Elronex ticket still builds and still reports margin as it did before.